The scheduling screens no longer build against the current shared data-access library. Its read calls for exams, appointment logs, schedules and custom appointment text now return their audit-log wrapper as an output rather than through a by-reference argument. The appointment save call takes different arguments, and its result values have new names. The row-to-time helper's parameters have also changed. The appointment code needs to compile against the library again and behave exactly as before. That covers audit logging on displayed data, the failure message on a bad save, and the overwrite-or-reload choice when someone else has edited the appointment.

Today this appointment code calls several NORMETOAdmin.Admin readers: getNextExams, getLastExams, getApptLog, getScheds and getScheddEmp. Each call passes a locally declared AuditLog_RecordAction.AddWrapper, initialised to null, by ref. LinkedFields.getCustomString gets a list of wrappers the same way. Where auditing is on, the wrapper is later passed to AuditLog_RecordAction.convertAndAdd2, as in the appointment log display. The library now declares these parameters as out, so every ref call site fails to compile. Since the callee now has to assign the value, the switch to out should not change what reaches the audit log. The `null as` initialisers become redundant, but they are harmless, so I leave them.

The save path is the part that needs care. The current code calls updateSched with the new and backup schedules. It treats networkIssueOccurred as a hard failure, which shows "Appointment Update/Create Failed." and returns false. It treats updatedBeforeTimestamp as a concurrent-edit conflict and offers to overwrite or reload. In the library those outcomes are now UpdateStatus.Failed and UpdateStatus.Conflict. updateSched also takes two extra boolean arguments before the optional ones. The overwrite option is now called ignoreLastModified instead of overWriteTimestamp. I pass false, true on both calls. I still need to check in the library what those two flags mean and confirm that this pair reproduces the old default behaviour of a plain update. If I guess wrong, saves could skip a side effect or gain one, and nothing at compile time would warn me.

GetTimeFromRowIndex no longer accepts the old named arguments roundDownToNearestHour and shouldZeroOutSeconds. I pass both as positional true values. That only works if the new signature keeps the same two flags in the same order and with the same meaning. Positional booleans hide a swap, so I want to read the helper's declaration before I rely on this.

I am fixing the call sites and not wrapping the library in an adapter that keeps the old ref and old enum names. The library change already touches many callers across the project. The neighbouring files need the same out conversions for getPatApptValues, getPatient and getScheds. They also lose the CompanySchedule argument to ShowPatientWaitList and rename a patient field to ins_notes. A shim would only hide the drift.

Some edge cases stay as they are. A save only writes when Schedule differs from backup?.Schedule, so an unchanged appointment still makes no database call. Backup can be null, so the old state passed to updateSched can be null. On conflict, option 1 reads the latest record with getSched and retries with the overwrite flag, then reassigns status. The handling after that point should be checked against the renamed values. getApptLog's result is iterated without a null check, and that has not changed.

Tests should pin down four outcomes. A Failed result shows the failure box and returns false. A Conflict result, with the overwrite option chosen, triggers the second updateSched call using the freshly read record and the ignore flag. An unchanged schedule triggers no update. With auditing enabled, the appointment log view still records a "Displaying" entry. A check that a row index maps to a time with rounding down to the hour and zeroed seconds would catch a swapped flag in GetTimeFromRowIndex.